In the map box click handler, the parsed box type sits in a local called `unti`. The name is unclear and makes the copper-box tutorial check and the hand-off to the info frame hard to follow. Please give the variable a name that says it holds the box type. Behaviour must stay exactly the same, including how a command that fails to parse is treated.

The handler parses `command` with Int32.TryParse into a local named `unti` that starts at -1. It asserts and returns only when that value is -1. Otherwise it casts the value to EBoxType in two places: the copper-box check that ends the map-1 normal-difficulty tutorial guide, and the call to frame.SetActiveNecessaryData before forwarding eMapBoxFrame. The meaning of `unti` is unclear, and every reader has to trace it back to see that it is the box type. Renaming it to `boxType` fixes that. The name matches the EBoxType casts and the existing comment about "box type 0".

This is a pure rename inside one method. There are five references, all local, so nothing outside the method needs to change. I am deliberately not touching the TryParse logic. The comment already documents that a bad command comes through as 0 and only an explicit "-1" is rejected. Changing that belongs in a separate, behaviour-changing task. A test, if written, should show identical results: "-1" still asserts and returns early, a non-numeric command still goes through as box type 0, and a copper-box value still clears the tutorial guide under the map-1 normal-difficulty first-click conditions.